The main menu gives players no way to see or pick the mod archives in their Mods folder before starting a new game. Players need a list with the chosen mods ticked, so those mods join the next new game. Mod-cache copies that no save uses should be cleared when the menu starts.

Today MainMenuManager's Awake only loads profiles, and the menu has nothing that shows mods. ModManager already tracks the selection for the next new session and can discover the archives in the Mods folder. It can also clean the cache against the save data. So the menu only has to present all of that.

I'm adding two serialized fields, a list container and a ModPreviewItem prefab. A public ShowMods, bound to a UI button, clears the list with ClearPhysicalList, then creates one row per discovered mod and ticks the row when its ModId is in the selected list. The row handles its own toggle, and broken archives still get rows with their error icon. Cleanup runs in Awake after LoadProfiles, because it has to see saveData. A test should check three things. The rows list the installed mod and a broken zip. Ticking a row carries the mod into the new game. A stray cache file is removed on the next menu start, while the cached archive that a save uses survives.